When Revit stops answering, or its heartbeat goes stale, the pane shows a Reconnect button. Pressing it only reloads the snapshot or the selection. It does not restore the link to Revit or get the pending answer, so the user's request is lost. Reconnect should re-establish contact and bring back the result.

Right now, the failure path that resets currentRevision to 0 and hides the analyzing indicator wires Reconnect to ReloadSnapshot. The stale-heartbeat path in ReportStaleHeartbeat wires it to ReloadSelection. Both only refresh context. The runner side has IdlingScriptRunner.Reconnect, which re-creates the ExternalEvent and re-attaches Idling unless DisableIdling is set. The results are matched by the nonce written with the pending script. So a reload never looks at result.json again, and the user's question goes unanswered.

I'll point the two buttons at result-wait handlers instead of reload handlers. The first path has already reset currentRevision, so it needs a fresh wait, which is BeginResultWait. The stale-heartbeat case should keep waiting for the request already in flight, which is ResumeResultWait. That way a late result carrying the original nonce is still accepted. Both handlers probably need to trigger the runner's reconnect before polling; I still need to check that. The edge cases are repeated clicks, which should not stack several waits, and a result for an older nonce, which must be ignored. Tests should pin down which handler each button invokes. They should also check that the resumed wait still accepts the original nonce.